Deleting a settings section also deletes unrelated sections whose keys merely contain its name further down the path, so removing "A" wipes "X\A\B". Only its own nested sections should go. Also, after a failed file read, reloading stops picking up the file until it changes again.

When a section is removed, the code appends a backslash to the name and deletes every key where `k.Contains(nameSpace)`. That matches the name anywhere in the key, so "X\A\B" is lost when "A" is deleted. I'll switch the test to `StartsWith`, so only true descendants like "A\B" are removed. The loop also calls `_settings.Remove` while lazily enumerating `_settings.Keys`. Whether that throws depends on the runtime, but it is fragile either way, so I'll copy the matching keys with `ToList()` before removing them. `result` still becomes true whenever a nested key is removed.

In the loading code, `_lastModificationTime` is set before `File.ReadAllText`. If that read throws, the timestamp is already recorded, and the file is probably treated as up to date and never retried. I'll set it after the read succeeds. A file that reads but fails to parse still records the timestamp, and I'll note that the next write replaces it.

Tests should check three things: deleting "A" removes "A" and "A\B" but keeps "X\A\B", deleting a section with several nested keys works, and a read failure leads to a retry on the next load.